Loading a logging configuration into the editor has two problems. First, the loaded logger and formatter objects are not the ones the editor remembers for their type names. Switching the logger or formatter away and back brings up a different object, and the loaded settings seem to vanish. Second, the load fails outright if the configuration names a module the editor does not list, or a log level that module does not offer. A configuration should load whatever the editor can show and skip the rest quietly.

At present, setting Logger (the type name) creates or reuses a cached instance for that name. Then LoggerItem is overwritten with the loaded object, so _loggerCache still holds the other instance. The formatter has the same mismatch through Formatter, LogFormatterItem and _formatterCache. Switching the selection back looks up the cache and brings up the throwaway object, not the loaded one. The direct fix is to put the loaded item into the cache under its type name right after assigning it. I'll also correct the comment that describes the old behaviour. I prefer this to stopping the Logger setter from creating an instance, because that setter is probably used by the UI in other places.

For modules, the loop walks every property of ELDAVANConfig.ModulesType and, for each whose value is not null, calls Modules.Single on the matching view-model name. For each level in the file it then calls LogLevels.Single. Single throws if a module was left out by Init, or if the file holds a level the module's list lacks, and that aborts the whole load. I'll switch to SingleOrDefault and skip the module when it is null. For levels, I'll go over the module's own LogLevels and activate those whose EnumValue appears in the loaded array. Unknown levels then drop out without a lookup failing. Duplicates in the file are harmless either way.

A test should load a configuration with a logger and formatter, switch each to another type and back, and assert the loaded instance returns. A second test should use a config whose module is absent from Modules, or whose level is unknown, and assert that loading succeeds and that the known levels are active.